When a Parquet dataset stores numbers as text, a cell such as "1,5" is accepted as 15 during training and prediction. A comma used as a decimal mark ends up silently scaled tenfold. Such cells should be rejected with a clear parse error, as they already are for delimited files.

The Parquet paths in DatasetLoader turn each cell into a string token and parse it with double.TryParse using NumberStyles.Float | NumberStyles.AllowThousands and the invariant culture. Because of AllowThousands, "1,5" is read as the grouped number 15, not as an error. The task says delimited files refuse this, so the two formats disagree, and a European-style decimal turns into a wrong value without any warning. The fix is to drop AllowThousands and keep NumberStyles.Float everywhere that path parses a token: feature and target parsing in training, and both feature loops plus the target in prediction. I am not adding comma-as-decimal support. Guessing the locale is ambiguous, and rejecting the value matches the delimited behaviour. Plain invariant decimals and exponents still parse under Float. The column-type probe near the null handling also parses tokens and probably needs the same check, so I need to look at it.

The test writes a one-row Parquet file with a string column "a" holding "1,5" and a double target "y". It then trains a regression with "a" as the feature and asserts the exact message: "Unable to parse feature 'a' value '1,5' as a number in Parquet row 1."